The universal project format import code no longer lines up with the current base library, and one path that re-encodes a decoded image does not state its output format. Its bytes must really be PNG, because the asset is named with ".png". The code should build again, and the stored bytes should match the asset name.

Where the image is not kept as-is, this code re-encodes it by calling ImageManagement.GetImageBytes(image) with no format. The asset name is then set to name plus ".png", or to an empty string when bytes is null. It is unclear what format the one-argument call produces, or whether that overload still exists. A sibling reader in this namespace already passes an explicit ImageManagement.ImageFormat.Png, now spelled Png rather than PNG. I'll do the same here, so the encoding matches the file name and both call sites read alike. I also need to import LorlaTo.Base.Entities, probably because the types this file uses now come from there. It is worth checking which types actually need it.

The failure path does not change: a null result still gives an empty asset name and the method returns false. A test should re-encode a decoded image and check two things: the bytes decode as PNG, and the asset name ends in ".png". A second test should check that an encoding failure leaves the asset name empty and makes the method return false.